When a Swarm Missile splits into its 100 darts near the target, the split should not also set off a blast that damages the firing craft. The darts are the warhead. The launcher must come through the split undamaged, or swarm missiles hurt whoever fires them.

The existing Swarm Missile test fires from Launcher at Target. It checks that the log reports the split 10x m from the target and that the missile vessel is gone afterwards. Nothing checks what happens to the launcher. My suspicion is that removing the missile at the split goes through the ordinary destruction path, so its explosive payload still detonates, and the blast probably reaches the launcher. I still need to trace where that blast is spawned and why it lands near the launcher rather than at the split point. Shrinking the blast radius would only hide the problem. The darts are the warhead, so the split itself should retire the missile without detonating it.

I also need to check that a missile which reaches its target without splitting still explodes as before, so the change stays limited to the split. The test should pin down that the launcher's root part still has its full 100 hit points right after the split. That check belongs next to the existing log and vessel-gone assertions, before the dart-flight checks.